The talents page still calls the shared UI helpers with options that are being retired across the client: the tree view's narrow-layout flag and the notification's toast switch. It needs to follow the reworked helper interfaces like the other pages, so the client keeps building and behaving consistently.

The shared UI kit is being tidied across the client. Other pages rename grow to block, drop options such as wide and collapsible, rename fire to notify, and move Mark onto PageTouch. This page has two call sites on the old interface. The level-up check passes toast: false to Session.Notify. The narrow layout builds TalentTreeView with narrow: true. The tree constructor now takes single instead of narrow. Notify probably no longer has a toast parameter, so I drop the argument rather than keep a switch nobody else uses.

The condition that raises the notice stays as it is. It still needs lastTotal of zero or more, a higher total and a higher free count. I still need to check that Notify without the flag puts the free point in the log, since the comment above relies on that. A test should confirm one notice per level-up, and that a tap in the single-column tree is ignored during a swipe but otherwise opens the sheet.